When there is no local user row, EkPersonSchool and the other profile editors throw a null reference exception. This happens when the user presses Done and also while typing. It should still be possible to edit and save the school and the other fields in that state, with the server reply supplying the row and no errors logged.

In EkPersonSchool, two checks compare the field with EkInitManager.Instance.User.School. One runs when Done is pressed with a non-empty field. The other runs in the text-change handler that enables the done button. Both dereference User with no null check, so after the local ek_users row is deleted, User is null and each check throws. The request is never sent. With no stored value there is nothing to match, so any non-empty text should count as a change. I'll add an "User == null ||" short-circuit in front of both CompareTo calls. This keeps the existing "same value does nothing" rule whenever a user exists.

EkPersonInfo, EkPersonJob and EkPersonUserName have the same two checks, so they get the same guard. EkPersonFace's Start only needs to skip the photo when User is null. The existing theory test covering editors with no local row should gain the school, info, job and username cases. It should also assert that Player.Errors is empty, not just that there are no errors from the editor type's own frames, because the face component's Start could throw too.